When a service is created or edited in the service dialog while the Starke Praxis interface is active, it does not receive its number in each client's tariff. A prescription imported through that interface names its services by tariff number, for example X0501 in tariff GKV, so it cannot be matched to the service that was just saved. Saving a service (and likewise a service group) should pick up its tariff numbers from the interface, so that the import finds it. The numbers per tariff should also be visible in the dialog, and it should be possible to add one by hand.

Today LeistungDialog's insert and update only write the service row through dbcInsert and dbcUpdate, and nothing fills ST_TARIF_LEISTUNG for it. The import presumably resolves a prescription's leistung nummer through that table. A service created in the dialog therefore has no entry for the client's tariff, and its prescriptions fail to match. LeistungsgruppeDialog has the same gap for groups.

The import needs a known short name, and the interface knows the tariff numbers per short name. So right after a successful save, when XmlInterface.Active("default") is true, I call DbTarifLeistung.Import with the short name, passing the service id and 0 for the group, or 0 and the group id for a group. On insert the new id comes from ResultId. In the group dialog the id is set before UpdateLeistungen, and the import follows that call. On update I import only when dbcUpdate has no errors, and for groups only when UpdateLeistungen also succeeded. Doing this at save time rather than lazily during the prescription import keeps the import simple. For manual entry I add a DbTarifLeistung.Insert that takes tar_id, lei_id, lgr_id and nummer. It is reached through a TarifLeistungDialog behind btnAddTarif, and afterwards grdTarif is refreshed through dbcTarif. The button is only enabled once the record is loaded, because it needs an id. I still need to check that Insert really replaces an earlier number for the same tariff, as its comment says.

Edge cases: with the interface inactive nothing should change. A failed save must not import. Whether Import tolerates a short name that the interface does not know still needs a look.

The test should pin the full path. It points XmlInterface.XmlDll at a file-based DLL in a temp folder and activates the interface. It creates a client with IK 260326842 and tariff GKV, and registers service LY with number X0501 plus an order T1 that uses X0501. It then saves LY through the dialog, runs DbAuftrag.Import, and asserts that the order's ALE_LEI_ID is the new service id and that no message boxes appeared. Finally it deactivates the interface, restores the DLL and marks the client deleted.